In UI_TownMap, the town map marker code keeps the looked-up scene info in a terse local called `sI`. The name is hard to read and does not match the clearer naming we want across the UI panels. Rename it to something descriptive. Behaviour must stay exactly the same.

Right now the marker method returns early when `sceneTag` is `SceneTag.notApplicable` and draws the marker at `Vector3.zero`. Otherwise it fetches `SceneInfo.Get(sceneTag)` into `sI`, falls back to the origin if that is null, and draws at `positionOnMap`. The logic is fine. Only the two-letter name is a problem, because a reader has to scan back to work out what `sI` holds. I'll call it `sceneInfo`, after its type, rather than something like `info`. That is unambiguous, and it doesn't collide with anything in this short scope.

This is a pure rename with no behaviour change. Both the null check and the `positionOnMap` read must use the new name, or the build breaks. The tooltip HUD has similar vague locals (`obj`, `iconIndex` for a sprite) and gets the same kind of tidy-up alongside this. There is no new logic to test. A compile plus a quick check that the marker still falls back to the origin keeps it honest.